The plugin only finds its "komar" asset bundle on Windows, because the bundle path is built with a hard-coded backslash. On other platforms the bundle fails to load and the mod does nothing. It should load the bundle next to the plugin DLL on any operating system.

Right now the plugin takes uPath from Path.GetDirectoryName(Info.Location) and builds the bundle path by string concatenation with @"\komar". That only works where the backslash is the directory separator. On Linux or macOS, for example under a compatibility layer or a native build, the result is a directory path with a stray "\komar" glued onto it. AssetBundle.LoadFromFile then returns null, so the existing null check logs the error and skips all patching. The fix is to let Path.Combine(uPath, "komar") insert the right separator. I prefer that to swapping in a forward slash or Path.DirectorySeparatorChar by hand, since Combine also handles a trailing separator on uPath.

The comment describing the separator as Windows-style has to go, and I keep the note that the bundle must sit beside the DLL. Tests should build the expected path with Path.Combine(uPath, "komar") as well. They should check that a missing bundle leaves bundle null and logs the error with no extra postfixes, and that a present bundle yields the new roars, model and horns.